On the deliberation screen, once the archive holds centres under two IEFs, picking an IEF does not narrow the centre list to that IEF. Centres of the other IEF can still be offered. The centre list should show only the chosen IEF's centres, so a deliberation cannot be run on the wrong centre.

Today `suivre` does the following each time the parent moves:
- It builds a plain `DataView` over the relation's child table.
- It writes the relation as a string into `enfant.Filter`, using `litteral` to quote the parent's key values.
- It hooks `ListChanged` so that a newly added row receives the parent's key.

The problem is that `Filter` is the BindingSource's own property, and a screen sets it too, for a status, a search or an IEF choice. Whichever filter is written last replaces the other. So either the screen's filter or the relation is lost, and rows of another parent come back. That is probably why the centre combo keeps other IEFs' centres.

I could try to merge the two filter strings, but every screen that sets `Filter` would have to know about the relation. Instead I give the child `courant.CreateChildView(relation)`. It keeps the relation separate from whatever filter the screen sets, and it already gives added rows the parent's key. That lets the custom `ListChanged` handler and `litteral` go.

I clear `DataSource` before resetting `DataMember`, so bound controls never briefly see the parent's rows. When the parent has no current row, `suivre` still exits early.

The test inserts centres under DAKAR PLATEAU and PIKINE, chooses PIKINE in `ief_ComboBox`, and expects `CentreComboBox` to hold only CENTRE D. Other screens that use `suivre` need checking as well: a statut filter and a name search on the establishment list, and changing centre while standing on the last establishment of another centre.